When a concession use starts after the management unit's daily start hour, the computed quantity is wrong in one case. If the end hour is later than the unit's start hour, the end is still dated to the next day, so an extra day of irrigation hours is probably charged. That case should be counted correctly.

In this part of the calculation the result is cantidadPorHora times calcularHorasRiego. The inner check compares horaFinUso.TimeOfDay against unidad_hora_inicio_che.TimeOfDay. When the end hour is at or before the unit's start hour, the use crosses midnight and ends on the next day, so passing fechaInicioUso.AddDays(1) as the end date is right. The other branch, which logs "if numero 2", passes the same fechaInicioUso.AddDays(1). The comment above even says both branches compute the same value. That cannot be right. In that branch the end hour is after the unit's start hour, which probably means the use ends on its start day. Dating the end to the next day stretches the span by about a day and inflates cantidadCalculada.

The fix is to pass fechaInicioUso as the end date in that branch and keep horaFinUso as it is. I will leave the next-day branch alone and reword its comment so it no longer claims the two branches match. I still need to check how calcularHorasRiego clips to the unit's window and whether the enclosing conditions really guarantee a same-day end here. A test should cover both sides of the check: a use ending after midnight but before the start hour, which should keep its next-day end, and one ending after the start hour, which should count only same-day hours. It should also cover an end hour exactly equal to the start hour, which falls in the next-day branch.